When I run several imports in a row on the data file update screen, the summary after the second and later runs is wrong. The counts of updated products and updated categories, and of added base versions, keep growing from the earlier runs instead of starting again at zero. Each update run should report only what that run did. Re-importing the same file with "update duplicates" should show the same counts every time. It should also not create duplicate products or versions. I also want the whole screen flow checked end to end, for a CSV file and for an .xls file that has an Options sheet.

At the start of an update run the control resets two counters, intAddedProducts and intAddedCategories, and then sets blnKeepUpdatingExistingData for any update option other than the first. Three other counters feed the finish summary, and that reset does not touch them: intUpdatedProducts, intUpdatedCategories and intAddedBaseVersions. I read intUpdatedCategories and intUpdatedProducts through the type name, usrMainDataFileUpdate, so they are Shared. They outlive a single run, and probably a single instance of the control too. Without a reset, a second import in the same session adds its updates to the first run's totals.

The simplest fix is to reset those three counters in the same block that already clears the two "added" counters. I could reset them in the restart button handler or after the summary is shown. Both would split the counter handling across places, and the restart path is not the only way into a new run. Keeping all five resets together also means any later counter has an obvious place to go. I include intAddedBaseVersions even though nothing I plan to assert reads it directly, because it has the same lifetime problem.

To prove the fix, I want tests that drive the screen the way a user does rather than calling the import code directly. The flow is to restart, fill in the destination details and test the connection, then go to step 2. Next comes choosing the file through the real open-file dialog. For that I start a short timer that finds the modal "Open Excel or CSV File" form, types the path into its combo box and clicks Open. For an .xls file the flow also picks the "Data" sheet and ticks product options. Finally it goes to step 3, sets the update option, clicks update and collects the message boxes.

Each test gets its own fresh database from NewNorleviaDb. Because of that, the existing LE helper needs an optional database argument that falls back to DB_NAME, so the older tests keep working. The data rows share one column list, built so each row fills only the columns it needs. The heading line is written twice, because the first line after the heading is not imported.

The CSV test imports with option 1 and checks several things. Both kettle codes must land on one product, "Kettle K1", and the price must be 31.5. The category chain must be Kettles under Kitchen, and the attribute value must be stored. It then re-imports twice with option 2. On each pass it checks that intUpdatedCategories is 3 (Kitchen, Kettles, Toasters) and intUpdatedProducts is 2. That loop is the regression check. The test also checks that the database still holds exactly 2 products and 3 versions, so the repeated runs create no duplicates.

The .xls test builds Data and Options sheets with NPOI. It checks that the step 2 label shows both the data update and the options import. It also checks several results in the database. Size must be a dropdown group and Colour a list group. Large must carry a 2.5 price change. SH-L-B must link to the Blue and Large options. Finally, Cap C1 has no base row in the file, so it must get a "<productID>_Base" version of type "b", while Shirt S1 keeps the base version it brought with it.